The keypad counter in the uruntıkla script is stored in a field named `c`. The name says nothing about what the value means, so the input logic is hard to follow. The field should get a descriptive name so the script reads clearly and matches the rest of the project.

In uruntıkla, Update reads the numeric keypad through an if/else-if chain. Keypad1 adds 1 to a private int `c`, Keypad2 adds 10, Keypad3 adds 100 and Keypad4 adds 1000. Only the first matching key counts in a given frame. The value is a running total built from place-value presses, but `c` hides that. The main script keeps the same kind of counter, also named `c`, and is getting the same rename to `total`. I'm using `total` here too so the two scripts stay consistent.

This is a pure rename. The field is private, so I only have to update it inside this class. The initial value, the increments and the else-if structure all stay as they are. I'm not changing the else-if chain to match main's independent ifs; that would change behavior and is a separate question. A test should pin that each key press still adds the same amount as before.